Services that fail to find a record each raise a "not found" ApiException, but they use different members of the ResponseCode status enum to do it: NotFoundGeneric, NotFound404, NotFound_404, NotFoundStatus404, E_404_NotFound and Entry_NotFound. Having several names for the same condition makes the code hard to read and hard to search. It also leaves room for clients to get different codes for the same situation. Every missing-record lookup should report one single, uniformly named not-found code, so callers and API consumers can rely on a single value.

In CompanyService, several lookups build a query filtered on x.Active, take query.FirstOrDefault(), and throw ApiException(StatusCodeEnum.NotFoundGeneric) when nothing comes back. One comment notes that when more than one active row matches, the first is returned without error. That behaviour stays as it is, because only the code that gets thrown changes. Elsewhere the same situation is raised under other names. TablesService and DocumentLoanService use NotFound404. The columns lookup uses NotFound_404. The quotation, project and purchase-order services use NotFoundStatus404. DocumentRequestService uses E_404_NotFound. ReportTechnicalService uses Entry_NotFound with a field name. These variants probably grew independently, one per author.

I am settling on a single member, StatusCodeEnum.NotFound, and pointing every one of these throw sites at it. The other option would be to keep the variants and alias them to the same numeric value. That would leave the naming mess in place and invite more variants, so I am not doing that. The columns service imports ResponseCode as a namespace, and it needs to become a using static so that StatusCodeEnum resolves unqualified. The ReportTechnicalService call keeps passing nameof(request.IdStateTypeDocumentDestination) as its extra argument. Before removing any old member, I still need to check whether they all mapped to the same HTTP status and message. Entry_NotFound and NotFoundGeneric may have carried different text that clients see. I also need to grep the rest of the solution, including any localisation or message tables keyed on these members, so nothing is left referencing a removed name.

Tests should pin down that each of these lookups raises an ApiException carrying StatusCodeEnum.NotFound when the record is missing. For the id-based services, that means both an id of zero or below and a null repository result when nullable is false. With nullable true, these services should still return null. The CompanyService methods should still return the first active match when there are several.